When I switch a tab to the ladder interface (View > Ladder interface), the ladders and their summary are not ready to use. The ladders do not reliably open centred on each runner's current best prices, so the rows with money on offer can be off-screen, and on Mono the grid does not scroll to them at all. The per-runner summary rows on the right also do not keep up with the tab's price refresh. I want each ladder to open showing its runner's best back and lay prices. I also want the summary rows to show current profit, best prices, last matched and total matched.

The ladder screen's builder loops up to maxLadders, creating a myLadderGrid and its LadderPanel and setting ladd.parentPanel only at the end of each pass. Nothing stops a price update from reaching a ladder before its panel exists, and nothing asks the new ladders to centre once they are in place. The pop-up ladder already guards its build with laddersBeingCreated, so I'll do the same. I'll raise the flag before the loop and drop it after. Then I'll walk laddersContainer.panel1's LadderPanels and set lGrid.centerLadder = True, so each grid centres on the first prices it gets. Setting it inside the loop would be too early, since the panel isn't attached yet.

For the summary, the tab's price handler splits each runnerInfo record into runnerData, backData and layData and fills BetsData. As far as I can tell, the summary labels are not refreshed from that path. I'll add a helper that the handler calls when betfairInterfaceType = 1. It finds the runner's row by matching marketDetails.runners(i).selectionId against runnerData(0), over the bounds of ladderRunnerBackOdds. It takes profit from marketProfitAndLossBySelecId keyed by selection id and handicap, shown in red when ifWin is negative and green otherwise. It also fills best back and lay from the first entries, last matched from runnerData(3) and total matched from runnerData(2). A missing P&L entry just leaves the profit label alone. Short arrays or a runner count that doesn't match the labels shouldn't break the refresh, so the helper swallows exceptions.

Mono's DataGridView keeps FirstDisplayedScrollingRowIndex without scrolling. So centring there also needs the scroll bar value set and a resize passed on, and getFirstVisibleRow has to derive the row from the scroll offset. A test should open a market, switch to ladders, and check that the first ladder's visible rows include the stub's best back and lay for King's Gambit, 2.50/2.52.